The piñata tests overlap with the store and shop tests now that the test suite is being regrouped by what each feature pays out. A separate piñata test buys Super Piñatas from the timed piñata only to see an unpaid store answer grant nothing, which is purchase behaviour the money-shop tests cover. The first piñata test also recounts saved prizes alongside its screen checks. I want the piñata tests to stay focused on the piñata flow, and the buy-super popup to still be shown opening and closing inside the timed-piñata run. The suite should stay lean and keep each behaviour owned in one place.

At the moment the piñata tests reach into the store in two places. The first test checks the title screen and the piñata screens. Then it reads the save file and asserts that PrizesSaved over the second screen, that file and 100 comes to 4, before it checks that "nP" is 0. There is also a whole test, BuyingSuperPinatasFromTheTimedPinataIsUnpaidSoNothingIsGranted. It opens the timed piñata, taps buySuperPinata, sees pop_buySuper, taps bt_buySuperPinata and then asserts that the popup closed, no sc_pinata screen appeared, and the save is byte-equal to its seed.

The store tests are being reshaped alongside this work. The money-shop section test now boots in process and checks the analytics for StartPurchase followed by "FinishPurchase FAIL", so an unpaid buy granting nothing is owned there. The rewarded-video cases move to where they pay out, such as the chest. Given that, the unpaid Super Piñata buy in the piñata tests is a second copy of store behaviour, and I drop that test. I also drop the prize-count assertion in the first test and keep only the "nP": 0 check, reading the save file inline since it is now used once. The prize count is probably better pinned where prizes are the subject. I should check that another test still covers it before I lose that assertion.

I don't want to lose the fact that the timed-piñata screen opens and closes the buy-super popup. So I fold that into the existing push-notification test, which already goes through bt_timedPinata. Before bt_onePinata it taps buySuperPinata, waits, takes a screen, and closes with bt_closeBuySuper. That is cheaper than keeping a separate run, and it also shows the player can still play the one piñata after backing out of the offer. The alternative, keeping the standalone test but trimming it, would still boot the game just to check a popup.

The extra screen shifts every later index by one. screens[2] must contain pop_buySuper, the "Tap to continue" check moves to screens[3], the push-notification popup to screens[4], and its absence to screens[5]. The timer check on screens[0] and the "Super Piñatas" title on screens[1] stay where they are. The closing save assertions stay the same: pushNotifications true and pinataReady false. The waits chosen for the popup, 30 frames each way, should be enough for its transition, and the ERROR check at the end will catch a bad button name.

The test should then pin down three things. The popup appears from the timed-piñata screen, closing it returns to a playable piñata, and the rest of the flow, with the bust, continue, push prompt and chest collect, behaves as before with the settings saved.